The warehouse extra-slot tests feed product by calling the storage's port-receive entry point directly with a hand-made offer. That skips what actually happens in a game: a neighbouring storage pushes product through joined ports, and the player sets a slot's transport limit with the inspector slider. As a result the tests can pass while the real flow is broken. Rewrite them so product arrives from a real adjacent building over simulated ticks, and the limit is set through the inspector, with checks on where the product ends up.

Right now both warehouse-slot tests go through a private `Offer` helper. It casts the storage to `IEntityWithPorts` and calls `ReceiveAsMuchAsFromPort` with a product quantity and the data of a named port. The first test then checks the quantity handed back: an offer of 150 gives back 0, an offer of 4000 gives back 150, and the extra buffer ends at 4000. The second test offers 4000 steel and expects the products manager to report 4000 stored and available. Switching the slot to electronics should then drop that to 0.

The trouble is that nothing drives this call the way the game does. There is no neighbouring building, no port connection, no simulation step, and the transport limit is never touched, even though the first test's name claims it covers the limit. So the tests pin down the return value of one method and not what a player sees. I'd rather drop the helper and build the real setup.

For the first test I'll build a source warehouse at the origin and give it 4000 steel with `StoreAsMuchAs`. I'll build a second warehouse 12 tiles along, which I expect puts its port A against the source's port B. That spacing needs a look against the warehouse footprint. On the second warehouse the player picks steel in the "Stored product 2" picker. Picking probably rebuilds part of the inspector, so I'll let a frame run before searching for sliders. Among the picker's siblings I'll find the `BufferSlider` controls, hence the new Inspectors using. I'll drag the second one, index 1, to 5, which should be half. Then I step ten ticks.

The assertion is a single tuple so one failure shows all three numbers: 2000 in the extra buffer, 2000 in the warehouse's main quantity, and 0 left in the source. That pins two behaviours at once. The slot stops at its limit, and the overflow is not refused but goes to the main product, so the source drains completely. The index-based slider choice is fragile: if slider order changes, the test breaks. Whether ten steps is enough to move 4000 units also needs checking against the real transfer rate.

For the stats test I'll do the same thing on a smaller scale. I'll read port A's position from `wh.Ports` and place a storage unit two tiles to the left of it, holding 180 steel. After ten steps I expect the products manager to report 180 stored and available. Then the existing switch to electronics should bring steel back to 0. I'm keeping that final check as it is, because the point of the test is that changing a slot's product clears its stats. A port on another side, or a different storage-unit footprint, would make the offset wrong, so the `a.X - 2` placement needs verifying.

With the last user of `Offer` gone, I delete it. The `Tank` helper and the rest of the file stay as they are. I'm also renaming the first test to say what it now proves: a slot takes what a joined storage sends up to its transport limit, and the rest goes to the main product.